Every integration test that needs a running QuaroVio server builds it by hand: its own temp folder, its own copy of the server configuration, a free port, a separate application domain, and its own cleanup. The import service test even uses a different configuration from the other tests and wires up the ServerDienste endpoint in code, so it does not test the server as it is actually configured. I want the import service test to run against the same shared test server setup as the other server tests, on the server's configured endpoint, with the setup and cleanup done once in one place.

Today `ImportdienstUebergibtImportdateiDerKlinikDemServer` makes its own `qv_importdienst_…` folder under the temp path. It writes a server configuration through `erstelleKonfigurationServer`, which loads the test run's own configuration and only swaps in an `appSettings` block with `DirectoryPath`. It then takes a free port from `Testumgebung.holeFreienPort`, creates a new `AppDomain`, and calls `ImportdienstServerLauf.starte(adresse)`. That method creates the `ServiceHost` for `QuaroVio.DatenDienst.Server` and adds an endpoint by hand with a `NetTcpBinding(SecurityMode.None)` and an unlimited `MaxReceivedMessageSize`. The `finally` block only deletes the folder.

The main problem is that the endpoint in this test is not the one the server configuration defines. The binding, the address and the quotas are whatever the test code chose, so a wrong configured endpoint would go unnoticed here. The second problem is duplication. The eight-services test and the merge test each repeat the same folder, configuration, port and domain steps in slightly different forms. I am moving all of that into one shared test server type. That type copies the real `QuaroVio.Server.exe.config`, points `DirectoryPath` at a fresh folder, moves the ServerDienste endpoint to a free port, and exposes `ordnerDaten`, `port`, `dateiKonfiguration` and a way to create objects in its domain. The import test should use it too.

The import test has one special need. It must record the calls that reach ServerDienste, so it opens that host itself and adds its own `IEndpointBehavior`. I therefore construct the shared server with `hostsStarten: false`, create `ImportdienstServerLauf` through `server.erstelle<…>()`, and let `starte()` take no address. It builds the host from the configuration and attaches itself to `_host.Description.Endpoints.Single()` before handing the host to `ServerDienst.registriereDienstHost`. That way the test opens ServerDienste on the configured endpoint, much as `ServerDienst.starteHosts` would, and only the behavior is extra. I could have kept the manual `AddServiceEndpoint` and just taken the address from the shared server, but then the binding would still be the test's own and not the server's.

Some edge cases need care. `Single()` fails if the configuration declares no endpoint, or more than one, for the `Server` service. I need to check that the copied server configuration has exactly one. The behavior must be added before the host opens, which it is if `registriereDienstHost` does the opening. That is probably the case but still needs a look. The mono-service configuration for the import service now has to use `server.port`, or the service would talk to a port nobody listens on. The import test creates its `system` and `eingang` folders under `server.ordnerDaten`, and cleanup moves to `server.Dispose()`. I am relying on `Dispose` to delete that folder, since the test no longer calls `Directory.Delete` itself.

The rest follows from that. `erstelleKonfigurationServer` goes away. It is `internal static`, so I should search for other callers before deleting it. The usings for sockets, globalization, text and `QuaroVio.DatenKontrakt` are then no longer needed in this file. `Testumgebung` gains the shared helpers for creating domains and connecting a client, and the other two server tests switch to the shared server in the same way.

The import test itself should keep checking what it checks today. The mono-service run, configured with the shared server's folder and port, hands the clinic's import file to ServerDienste, and `ImportdienstServerLauf` records that call. The non-XML `notiz.txt` must still be ignored. Because the endpoint now comes from the configuration, a passing test also shows that the configured ServerDienste endpoint can take the import. After the run, the test folder must be gone.